When the Mayor's desk turns work away because a fight is on, the result is reported as a plain refusal, no different from any other "no". It should come back as its own "not now" outcome, so callers can tell a temporary hold from a real refusal.

Right now `MayorOffice` builds the outcome by comparing `collected.Line` against a fixed set of phrases. The recognised phrases include the story-town line, the not-mayor line and the empty-coffer line. Anything else falls through to `MayorOutcome.Refused`. So "NOT NOW - THE FIGHT IS ON" ends up as Refused. Code that reads the outcome then treats a passing combat hold like a permanent no. The line text is still passed along, so players see the right words, but logic cannot branch on it.

I'll add a `NotNow` member to `MayorOutcome` and one more arm to the existing chain. Passing a typed reason up from the host would be cleaner, but it would break the pattern every other outcome here follows. The match is exact, so the phrase must equal whatever the host emits. Probably that is worth pulling into a shared constant, the way `HomesteadOffice` keeps its words. A mismatch would quietly fall back to Refused. Anything that switches over `MayorOutcome` needs checking for the new member. A test should pin that this line maps to `NotNow` and keeps its text, and that unknown lines still map to Refused.